The enemy and stage scripts are full of redundant qualifiers: `base.transform`, `base.gameObject`, `Object.Instantiate`, `Object.Destroy`. Some also use odd negations such as `!(x == y)` and `0f - speed` where `!=` and `-speed` would read plainly. This noise makes simple MonoBehaviours like the balloon boss harder to read and review. The code should be tidied to ordinary idiomatic Unity C# across these scripts. Runtime behaviour, including the boss fight timing, must stay exactly as it is now.

In `BalloonDude`, `Update` reads the viewport position through `base.transform`. Once the boss reaches 0.8 of the viewport, it zeroes `parallax_speed` on its `BulletHellParallax` via `base.gameObject` and translates itself with `base.transform`. `shoot3` spawns the three-way spread with `Object.Instantiate`. None of these need the qualifier. The class derives from MonoBehaviour, so `transform`, `gameObject`, `Instantiate` and `Destroy` are inherited members and resolve to the same thing. Dropping the qualifier is purely cosmetic.

I'm doing this as a consistent sweep rather than adding a helper or caching `transform`. Caching would change object lifetime semantics and isn't what the code is asking for. The same cleanup goes into the sibling scripts: `AceGazeController`, `BulletHellParallax`, `Explosion`, `DestroyOnLeave` and `EndStage`. There I also rewrite `!(a == b)` as `!=` and `0f - x` as `-x`; the first is equivalent for the string comparison and the second for floats here. The one spot to watch is `(float)(Screen.height / 2)`. Dropping the cast still compares a float against the same integer-divided value, so the threshold is unchanged.

There is no behavioural test to write beyond playing through the stage. The boss should still stop at 0.8, still fire its 0/30/60-degree spread offset by `acress`, and `EndStage` should still fire once both bosses are gone. The code should also compile with no ambiguity between `Object` and any other `Object` type.